The zoom viewer leaks a new full-size bitmap on every paint and never releases the previous one. When the zoomed image is larger than the control, that capture also covers area that is not on screen, so it does not match what is shown. Each capture should be released when replaced, hold only the visible part, and the colour picked under the mouse should stay right when the view is scrolled.

Today OnPaint draws the zoomed image and then allocates a fresh bitmap of currentX by currentY, copying that many pixels from the top-left of the paint surface with BitBlt. The old bmp is simply overwritten and never disposed, and the Image setter does the same. At a high zoom, such as 10 on a 120-pixel image, that means a 1200 by 800 allocation on every paint, and most of it lies outside the control, so most of it holds nothing that is really shown. What is copied is the control's surface, so the capture already follows scrolling. The cap just has to fit the client area.

I will size the capture to the smaller of currentX and ClientSize on each axis, and BitBlt bmp.Width by bmp.Height. Before replacing bmp, in OnPaint and in the Image setter, I dispose it, but only when it is not the same object as _image. Until the first paint, bmp is the image the caller handed in, and disposing that would break the caller. The comments on currentX and OnPaint need rewording. The mouse-move colour lookup probably reads bmp at control coordinates, which this keeps consistent; it still needs a look. A test should check four things: the previous capture throws once it is disposed, Image stays 120 wide, the bottom row of the capture is red, and after scrolling to 600 the pixel picked at screen x 100 is blue.